After logout empties the navigation tree, the back/forward history still treats the old nodes as valid. Navigation commands stay enabled and can jump to nodes that are no longer in the tree. History and button states should follow the emptied tree.

Right now Prune keeps a history entry as long as its node's TreeView still equals m_TreeView. The can-navigate condition only checks that the selected node exists and has a Parent. The comment I'm writing down describes the cause: after the tree's nodes are cleared, a detached node still remembers its old TreeView and its old parent. So both checks go on passing for nodes that are gone. The fix is to walk each node up to its root and ask whether m_TreeView.Nodes contains that root. This avoids trusting either remembered property. I apply the same test in Prune and in the selected-node condition.

Fixing the check alone isn't enough, because the toolbar won't re-ask its conditions on its own. So the logout handler that calls Nodes.Clear also has to refresh each toolbar in ToolBars through ToolbarService.UpdateToolbar, guarding against a null ToolBars. A test should clear the tree and assert two things: Prune drops every old history entry and adjusts m_Index, and the navigation condition reports false for a stale selected node. After a refill, the history should start clean.